`Windows.Media.AudioFrame` cannot be created from managed code. Callers need to write `new AudioFrame(capacity)` with a `uint` capacity, as the Windows API allows, but the projection has no such constructor and its activation callback does nothing. Several lazily bound interface references on `AudioFrame` and `AudioBuffer` (`IMediaFrame`, `IMemoryBuffer`, `IDisposable`) also have no code that binds them, so those members cannot work. Other projected media types have the same gaps. The goal is a projection that builds and lets users create audio frames and use all of their interfaces.

Today `AudioFrame` has a nested `CreateAudioFrameCallback` with a static `Instance`, but the callback has no `Invoke` override. No public constructor passes it to the base class. The getter `_objRef_Windows_Media_IMediaFrame` falls back to `BindObjRef_Windows_Media_IMediaFrame()` when the cached field is null, and that method does not exist yet. The `IDisposable` reference on `AudioFrame`, and the `IMemoryBuffer` and `IDisposable` references on `AudioBuffer`, are in the same state: their backing fields are declared and nothing fills them. The class also has no static property that fetches the `IAudioFrameFactory` activation factory.

For construction I follow the pattern the activation-callback base type expects. The public `AudioFrame(uint capacity)` wraps the argument in a `Create_1Args` value. A private constructor passes that value by ref through `WindowsRuntimeActivationArgsReference.CreateUnsafe`, together with the callback instance, the `IAudioFrame` GUID and `CreateObjectReferenceMarshalingType.Agile`. This keeps the arguments on the stack and avoids a closure or boxing on every construction. I still need to check that `Create_1Args` exists in this class with a `capacity` field.

In `Invoke`, I read the args back with `GetValueRefUnsafe`, take the factory as a value, and call vtable slot 6, the first method after the IUnknown and IInspectable slots, which is the factory's create method. I pass the `uint` directly because it needs no marshaling. `retval` stays null until the HRESULT has gone through `RestrictedErrorInfo.ThrowExceptionForHR`, so a failed activation throws instead of handing back a dangling pointer. The factory property caches with `??=` on the `_factory` field, which I believe already exists and which I should confirm. A race there only means the factory is looked up twice, which is harmless.

For the lazy binders I use `Interlocked.CompareExchange` of `NativeObjectReference.As(iid)` against null, then return the field. Concurrent callers therefore all see one cached reference, and a losing thread's extra reference is simply dropped. I mark the binders `NoInlining` so the fast path in each getter stays small. For `IDisposable` I take the IID from `ABI.InterfaceIIDs.IID_System_IDisposable` rather than `typeof(IDisposable).GUID`, because the managed `System.IDisposable` type does not carry the WinRT `IClosable` IID. For the projected interfaces (`IMediaFrame`, `IMemoryBuffer`), `typeof(...).GUID` is correct.

The same gap appears in other media projections, so I fix them the same way. `ReverbEffectDefinition` gets a constructor taking an `AudioGraph`, which is marshaled through `AudioGraphMarshaller`. `PlayReadyLicenseSession` gets a constructor taking an `IPropertySet`, which is marshaled through the interface marshaller. `AudioGraph` gets its `IDisposable`, `IAudioGraph2` and `IAudioGraph3` initializers. In those cases the object argument has to be converted with a `using` value, so its reference is released after the call. `AudioFrame` avoids that only because its sole argument is a primitive.

A test should construct `new AudioFrame(n)` for a small non-zero `n` and check that it succeeds. It should then read `Type` through the `IMediaFrame` path, and call it from several threads at once to exercise the binder race. Disposing the frame should go through the `IDisposable` reference. A similar test on an `AudioBuffer` obtained from a frame should cover its `IMemoryBuffer` and dispose paths. It is probably also worth asserting that an activation failure surfaces as an exception rather than a null object.